Several helpers in the Excel design code carry redundant steps that make them harder to read. They allocate a byte buffer sized to the stream and then immediately overwrite it. They clone strings before returning them. They park a parsed value in a temporary before returning it. One local named `unicode` actually holds the system default encoding. The goal is to tidy these spots without changing any behaviour.

In two places the code creates `new byte[ms.Length]` and then reassigns `array = ms.ToArray()`. The first allocation is thrown away at once, so I can assign `ms.ToArray()` directly. The variable from `Encoding.GetEncoding(0)` is named `unicode`, but code page 0 means the default encoding rather than Unicode. Renaming it to `encoding` removes a misleading hint, and the decoding call itself stays the same. The method that ends with `int.Parse(strX)` can return the parse result directly. Any exception on bad input still propagates exactly as before.

Two methods return `str.Clone() as string`. Since `string.Clone` returns the same instance, this is just a cast of the original string and does nothing useful. Returning `str` gives callers the same value. I am deliberately leaving the order of `ms.Close()`, the parsing loops and the catch that restores names from Link untouched. These edits are purely cosmetic. Existing tests on the SymbolicLink parsing and the cell-address string building should pass unchanged, which is the check that no behaviour moved.